The key-return control editor has three problems. Clicking the button that saves its settings fails, apparently because the config object is read as the wrong type. Images shown in its preview boxes, whether picked or loaded from the project folder, keep their files locked while the editor is open, so users cannot overwrite, rename or delete those images. Its two numeric inputs accept values up to 65535, which is probably more than the stored field can hold.

The save button should work. Previews should not hold files open. The numeric inputs should stop at a value that fits the data.

In this control, `button4_Click` casts `this.o.ConfigObject` to `ConfigInput.PopMenu` before calling `GetByte()`, then writes 0x30 bytes of the result to `FDocSpace.filepath + Globel.FileName_13`. This control edits a key-return object, not a pop-up menu. So the cast probably throws as soon as the button is clicked, and the save never happens. The fix is to cast to `ConfigInput.Key_DO_Ret`. I still need to check that `Key_DO_Ret.GetByte()` returns at least 0x30 bytes, since the write length is fixed at 0x30.

The previews are loaded with `new Bitmap(path)`. GDI+ keeps a file opened that way locked until the bitmap is disposed. That happens in three places: the file chosen for `pictureNext`, and the project-folder images loaded into `pictureBox4` and `pictureNext`. As long as the editor shows a preview, the user cannot replace or remove that image, and copying a new version over it fails.

I considered copying the bitmap with `new Bitmap(new Bitmap(path))` and disposing the original. Instead I will read the whole file with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`. This releases the file handle at once, and it matches the approach I am taking in the sibling controls and the area-point cutter. GDI+ needs the stream to stay alive for as long as the bitmap exists. That is fine here, because the `MemoryStream` is never disposed and the bitmap keeps a reference to it. The existing `File.Exists` checks stay in place.

`numericUpDown1` and `numericUpDown10` have a maximum of 0xffff and a minimum of -1. If the value is stored as a signed 16-bit field, which is probably the case given the negative minimum, anything above 0x7fff would wrap around. Lowering the maximum to 0x7fff keeps the whole range representable, and the other control with the same two inputs gets the same limit.

For tests, I would check three things. First, clicking the save button on a key-return object writes the file without an exception. Second, after a preview loads, the image file can be deleted or overwritten while the editor is still open. Third, each numeric input clamps at 32767 and still allows -1.